In the ancestry chart, changing the father of one of the starting person's own children breaks the layout. The child should end up with a box for the new father, still sit under its mother in the same parents' line, and have its birth record point at the new father. Undo should bring back the old father, and redo should bring back the new one, with the chart correct each time.

When a parent changes and the old parent is the starting person, the chart handler calls PersonEntfernen on the child. It then uses the RelatedPerson that call returns, calls RevertRelation on it, and finds the child again from there. For a child of the starting person, that relative is probably the starting person, reached through the old link. So the child gets rebuilt from a relation that no longer holds, and the other parent is not used. I want to find the child again from its other parent instead. That is sender.Mother when the Father relation changes and sender.Father otherwise. I only do it when that parent is already in gefundenePersonen, and I use a Child relation. If the other parent is not in the tree, the child simply stays removed.

The second step, which looks up the new person, must also run only when the child is still found. Otherwise it would hang the new father off a box that is gone, so I add a PersonBereitsGefunden check to that condition. The test extends the existing scenario. It sets Otto as Peter's father and checks Otto as FatherBox, Maria still as MotherBox, and one birth event linking Peter to Otto. It then undoes, checks Hans is back, and redoes.